In the project edit window, three things misbehave. If the user types a state by hand that is not in the list, saving goes ahead as though a valid value had been picked, instead of warning "Falta algún dato del Proyecto". After a phase is deleted, the phases grid starts showing internal columns (ids, action, estimated dates) that are normally hidden. The expense edit dialog opens without its "Modificar los datos del Gasto" title.

Today button2_Click only checks that the combo boxes' Text is not empty. A combo can have text typed into it while SelectedValue is null. In that case the check passes and the save continues. The later code that reads the selected id probably then fails or stores nothing useful. I'll add null checks on SelectedValue for comboBox1 and comboBox2 to the existing condition. That reuses the same "Falta algún dato del Proyecto" message, so the user can fix the value and the window stays open. Matching the typed text against the items would be looser; a null SelectedValue is exactly the case we can't save. comboBox3 keeps its text-only check here, and whether it needs the same treatment still needs a look. The tests should cover a state typed by hand with SelectedIndex -1. They should check that the message appears, that nothing is rewritten in the database (the expense keeps its id), and that the window stays open.

For deleting a phase, resetting dataFases.DataSource regenerates the columns, so the hidden ones come back. I'll hide IdProyecto, Accion, IdResp, FechaIniEstim, FechaFinEstim and IdFase again after rebinding. I only do this when RowCount is not zero, because with an empty list those column lookups may not exist. The task grid has the same problem and gets the same treatment. For expenses, the title is set after ShowDialog returns, so the user never sees it. Setting it before ShowDialog fixes that.